The user-info pages build the welcome line from a helper whose name, getnowkil, says nothing about what it returns, which is a time-of-day greeting. The method should be renamed to say what it does. Every page that defines and calls it needs to match, so the pages still compile and behave the same.

Each user-info page, this password page included, has its own protected helper named getnowkil. It checks DateTime.Now.Hour, for example whether the hour is above 12 and at most 19, and returns a greeting string. That string is joined with the HTML-encoded user name and the logout link into logtxt.Text. The name is unclear and hides what the method is for. Because it is copied onto many pages, whoever reads any one of them runs into it. I rename it to getgreeting. I could pull the copies into a shared base class instead, but the bodies are not all the same: one copy checks Hour == 12 for "中午好" first. Merging them would change behaviour, and that is not what this is about.

On this page the work is the declaration plus the single call that builds logtxt. The same rename goes on the other pages, and I also fix some unclear local names there, such as micrbo, result and SecretsLength. Nothing should change at runtime. I still need to search the markup files for getnowkil, because a data-binding expression that calls it would only fail at page compile time. A check should confirm the greeting text and the logout link come out unchanged.